The certificate digest methods are named "Thumbprint" (GetMd5Thumbprint, GetSha1Thumbprint, GetSha256Thumbprint), while the public wrapper exposes them as Fingerprint, FingerprintSHA1 and FingerprintSHA256. Align the internal names with the public "fingerprint" terminology so the naming is consistent and less confusing to maintain.

Right now the three public methods in this class are called GetMd5Thumbprint, GetSha1Thumbprint and GetSha256Thumbprint. Each one just calls ComputeFingerprint with "MD5", "SHA1" or "SHA256". The SecurePDF wrapper properties Fingerprint, FingerprintSHA1 and FingerprintSHA256 call them through obj. So the helper already uses "Fingerprint" and so do the public properties, and only these method names differ. The fix is a pure rename to GetMd5Fingerprint, GetSha1Fingerprint and GetSha256Fingerprint. The bodies stay the same, and "MD5" still falls into the last branch of the case-insensitive algorithm check inside ComputeFingerprint.

Because the methods are public, every caller has to move with them. The wrapper's three property getters need updating. The comment inside ComputeFingerprint that names GetMd5Thumbprint should change too, so it doesn't point to a method that no longer exists. Other callers across the project probably exist and still need a search. A test should check that each renamed method returns the same digest string it did before for a known certificate.